When a day has more than one interval of the same kind, the daily totals come out wrong. Overflow minutes beyond a kind's limit, and the minutes of kinds with no limit, replace whatever the bucket already holds for that day, so only the last interval counts. This affects regular, night, special, weekend, leave, shift, offsite and training minutes. Every interval's minutes should add to the day's running total, the same way the capped primary buckets already add up. Reports and anything derived from these daily buckets depend on the totals being complete.

The method sorts each interval's minutes into per-day buckets by kind. For capped kinds it already accumulates into the first bucket, for example RestWriter receives RestReader plus MinuteClamp of the limit and the minutes. Overflow is handled differently. When minutes is at or above the limit, the second bucket's writer (WeekendWriter, LeaveWriter, ShiftWriter and so on, and RegularWriter for the first kind) is called with minutes minus the limit and never reads the bucket first. The else branches do the same with the whole interval: they pass minutes straight to the writer. A comment at the top even says the call "does not read the bucket first".

That is the cause. Any earlier interval of the same kind on the same day is overwritten, so the bucket ends up holding only the last interval's contribution. The fix is to write the reader's current value plus the new minutes, everywhere a writer is called with a bare value. There are eight kinds, each with an overflow call and an else call.

I am following the pattern the capped branch already uses, writer(parameters, reader(parameters) + value), instead of doing something like resetting buckets once per day and summing elsewhere. It keeps each branch self-contained and matches how the primary buckets behave. In the overflow calls I am switching from DailyParameterProvider.Invoke(dayData) to the local parameters, which the neighbouring primary-bucket writes already use. I still need to confirm that parameters really is the same object that DailyParameterProvider returns for dayData. If it is not, the overflow would land on a different target than before. The else branches keep calling DailyParameterProvider.Invoke(dayData), once for the reader and once for the writer. That is probably fine if the provider returns a stable reference, but I should check that it does not create a new object each time. I'll also update the comments so they describe adding to the bucket rather than passing the value through.

Edge cases first. When minutes equals the limit, the overflow is zero. Before, that zeroed the second bucket outright. Now it adds nothing and leaves any earlier total alone, which is the correct behaviour. Where the limit is zero (the comment notes that case), all the minutes flow into the overflow bucket and now accumulate too. I need to keep the parentheses around minutes minus the limit so the expression clearly reads as reader plus overflow. The RemainingSetter calls that load embedded constants after an overflow are untouched, as are the under-limit else paths that follow them. Integer overflow from summing a day's minutes is not a realistic concern.

Nothing else should need to change, assuming every reader returns zero for a fresh day. If some bucket starts with garbage or a stale value, accumulating would expose that, and before it was masked by the overwrite. That is worth a quick look at how the day data is initialised.

The tests should cover two intervals of the same kind on one day, for both a capped and an uncapped kind, and assert that the secondary bucket holds the sum. Another case: two intervals that each exceed the limit, with the overflow bucket equal to the sum of the two excesses. Then one interval with minutes exactly at the limit after a prior overflow, asserting the earlier overflow survives. Finally, a single interval per day, to confirm the results match the old output, since starting from zero makes reading-plus-writing equivalent to writing.